The zoom dialog's code for turning the selected radio button or the custom text box into a zoom setting is hard to read. A generic variable named `num` holds what is really a zoom percentage, and the scale calculation is cluttered with redundant casts. Please make this code clearer so future maintainers can see at a glance that the value is a percentage being turned into a scale. The dialog must behave exactly as it does now.

When the dialog applies its choice, it parses `checkedRadioButton.Tag` into an int called `num`. A value of -2 means whole page, -1 means page width, 0 means custom (read from `zoomCustomTextBox`), and anything else is a percentage. Each percentage then becomes `new Zoom(ZoomMode.Scale, (double)(((float) num) / 100f))`. The handler that normalises the custom text box also parses into a local named `num`. The name hides what the value means. The nested casts make a simple "percent over 100" look like it needs special handling. I'll rename both locals to `percent`, because that is what the value is in every branch that builds a scale. The sentinel tags are already explained by the comment above the switch.

For the scale, `percent / 100f` is an int divided by a float, so the result is already a float. That matches the old explicit `(float)` cast, and the float then widens to double when passed to `Zoom`, just as the `(double)` cast did. The computed value is therefore bit-for-bit the same, float rounding included. I'm not switching to `100.0` for double precision, because that would subtly change values such as 33% and make this more than a cleanup. An empty custom box still yields 0. A test should pin the scale produced for a preset like 75 and for a custom entry, and check that whole page and page width are unaffected.